The site data-access class for sites and site items works, but it is hard to read and review. It imports its own namespace, and it has locals that are PascalCase and clash visually with type names, such as a variable called SiteItem of type SiteItem. It also has generic names like condition1, _RowCollection and _Index, temporaries that are returned straight away, and off-by-one-style loop bounds. I want it tidied to ordinary C# style so it is easier to maintain. Behaviour must stay exactly the same: same queries, same results, same return values.

PersistSiteDao reads and writes two tables, tblsiteitem and tblsite, through helpers on AbstractDao such as getRowsBySqlString, addSQLRecord and addSQLRecords. Its logic is simple, but the code carries a lot of noise. It has a `using Shareable.dao;` directive even though the class already sits in namespace Shareable.dao. The row loops copy `rows` into `_RowCollection` and walk it with `_Index`. The two readSiteItem overloads name their locals `SiteItems` and `SiteItem`, which shadows the type name in a confusing way. They test a boolean called `condition1`, and several methods assign to a local only to return it on the next line.

I am keeping the structure and only cleaning it. Collapsing the while loops into foreach or LINQ is tempting, but it would change the shape of both row readers at once. Renaming and dropping the redundant alias gets most of the readability with almost no risk. So `_RowCollection` goes away, the loop indexes `rows` directly, and `_Index` becomes `index`. In both readSiteItem overloads the locals become camelCase `siteItems`/`siteItem`, and there and in readSite `condition1` becomes `found`, which says what it means. I keep the explicit `found` variable rather than inlining the comparison, to stay close to the current flow. The stray extra space of indentation before those declarations goes too.

The pass-through readers are readSiteItems(), readSiteItems(int[]), readSiteItemsBySiteIds, readSites() and readSites(int[]). In each of them the temporary plus return becomes a direct return of the inner call. In addSiteItem and addSite, the `query` local only aliases tableNameSafe or siteTableNameSafe, so I pass the field directly. addSiteItems and addSites get the same treatment. I also rewrite their `for (int i = 0, loopTo = x.Length - 1; i <= loopTo; i++)` loops as `i < x.Length`. The two bounds are equivalent for every length, including zero: `loopTo` is -1 and `i <= -1` fails immediately, just as `0 < 0` does. The `int[] ids = new int[0]; return ids;` pair becomes `return new int[0];`. I leave the return values of the add methods exactly as they are. Whether they should report inserted ids is a separate question and not part of this cleanup.

The SQL strings stay byte-for-byte identical, including the odd `"`tblsiteitem`".Replace("`", "")` construction and the concatenated id in the single-id readers. I am not touching query building in this pass. Any change there deserves its own review, because it changes what is sent to the database.

Removing the self-referencing using directive should have no effect on name resolution, since types in the enclosing namespace are already visible. Methods, SiteItem, Site and AbstractDao should still resolve the same way. Nothing else in the project should need to change, because every public signature stays as it is. I will still build the project to be sure.

Tests should pin the behaviour I am promising not to change. readSiteItem(siteId, key), readSiteItem(id) and readSite(id) should return the single match when exactly one row comes back, and null when zero or more than one do. The list readers should return one object per row, in row order, and an empty array for no rows. addSiteItems and addSites should forward one value dictionary per input, including for an empty input array, and return an empty int array. addSiteItem and addSite should pass the correct table name to addSQLRecord.